Our wrapper classes that implement java.util.function.Function, Predicate and Consumer no longer line up with the bindings they are built against. Their compose, andThen, and, negate and or methods forward to static helpers on those interfaces whose names are long, opaque strings like __n67dba47f1395bfb0dcac5b18. The bindings now publish those default implementations under readable method names instead. Every such forwarding method across the project should call the readable form so the code builds again. Behaviour must not change: each wrapper should still inherit exactly the Java default semantics for composition, negation and logical combination.

Each nested helper class in this namespace implements a Java functional interface and has to supply that interface's default methods itself. It does this with one-line forwarders. Function.compose and Function.andThen pass this and the argument to a static on Function. Predicate.and, negate and or do the same on Predicate, and Consumer.andThen does it on Consumer. Today those statics have unclear, hash-like names. The same suffix, __n371e0bbe69d3da72c8a9571a, serves both Function.andThen and Consumer.andThen, so the name seems to follow the method name and signature shape rather than the interface. A reader can't tell what any of these calls does without memorising the strings.

The binding library's interfaces now expose the defaults through a nested holder, __DefaultMethods. Its methods are named after the Java methods they implement: compose, andThen, and, negate, or. The old hashed statics probably no longer resolve, which would break compilation wherever they are still called. I'll confirm that against the referenced assembly rather than assume it. Either way, the readable names are plainly the intended surface.

One option is to stop forwarding and write the logic inline in each wrapper, for example returning a new predicate that negates the result. I don't want that. It would copy Java's default semantics into a dozen classes: null checks on the argument, short-circuit order in and/or, and the order of application in compose versus andThen. Any small mistake would quietly differ from what real Java callers expect. Keeping a single forwarding call into the interface's own default implementation keeps one source of truth. So the change is purely a rename at each call site. The argument order stays the same, with this first and then the other function or predicate. negate still takes only the receiver. The return types stay Function, Predicate and Consumer.

The edge cases are about consistency, not logic. Wrappers in other files cast this explicitly to the interface before the call, or in C# write and/or with @ escaping. Those forms can stay as they are; only the target member changes. Because andThen exists on both Function and Consumer, each site needs care so it goes to the holder of the right interface. Consumer.__DefaultMethods.andThen takes a Consumer, so a wrong pairing would probably fail to compile rather than misbehave. The [SpecialName] attributes on these methods stay in place.

This namespace is not the only place affected. The same forwarders exist in the build-info body code, in the revision algorithm code and in the node-visit utilities, and probably elsewhere. I'll search the whole solution for the __n-prefixed pattern and make sure no call sites are left, including in Function sections further down this file. If other default-method families, such as Supplier or BiFunction, use the same hashed scheme, they need a look too.

A test should pin down behaviour through the wrappers, not the names. compose(g) must apply g first, while andThen(g) applies g afterwards. negate must invert the result. and and or must short-circuit in Java order, so the second predicate is not evaluated when the first already decides the outcome. Consumer.andThen must run both consumers in sequence. A build check that no hashed-name references remain would also help catch any site I miss.